The helper wrappers in the AssemblyIntegrity verifier mostly declare `object` as their return type even though each one clearly returns a string, stream, byte array or crypto object. Every call site has to cast the result back to the type it already knows. There is also a thin `BinaryReader` subclass for reading embedded resources that adds nothing. This makes the code noisy and moves type mistakes from compile time to run time. I want the helpers to state their real types, callers to need no casts, and the pointless subclass gone, with the verifier's behaviour unchanged.

Right now the private static wrappers return `object` even where the body obviously produces something specific. `GetLocation` returns `assembly.Location`. `Concat` returns `string.Concat`. `CreateMemoryStream` returns a `MemoryStream`. `CreateSymmetricAlgorithm` returns `Aes.Create()`, `CreateHashAlgorithm` returns `SHA1.Create()`, and `CreateDecryptor`, `MapNameToOid`, `ReadBytes`, `ReadResourceBytes` and `GetManifestResourceStream` follow the same pattern. The caller immediately casts each result: `(string)`, `(Stream)`, `(byte[])`, `(HashAlgorithm)`, `(SymmetricAlgorithm)`, `(ICryptoTransform)`. The `EmbeddedResourceStream` class only forwards its constructor to `BinaryReader` and adds no members. Three resource helpers take it as a parameter anyway, so only that subclass can be passed to them.

The cause is simply that the signatures lie. Returning `object` throws away information the compiler could check, and every cast is a place where a wrong type would only fail at run time. I plan to give each wrapper its natural return type: `string`, `Stream`, `byte[]`, `SymmetricAlgorithm`, `ICryptoTransform` or `HashAlgorithm`. I will also change the resource helpers to accept a plain `BinaryReader` and delete the subclass. I considered keeping `EmbeddedResourceStream` just to name intent. But a comment at the call site does that just as well, and the subclass forces a type that nothing else needs. Widening to `BinaryReader` costs nothing because the helpers only touch `BaseStream`, `ReadBytes` and `Close`.

Next I need to check nulls and edge cases. Casting `null` to a reference type was always fine, so removing the casts changes nothing when `assembly.Location` or `GetManifestResourceStream` yields `null`. The existing `location == null` check keeps working. A `null` resource stream still reaches the `BinaryReader` constructor exactly as it reached the subclass's constructor, which just called `base(stream)`. The only behaviour the casts could add was an `InvalidCastException`, and none of those casts could ever fail given the bodies. While I am in the caller I will also rewrite `!(ReadUInt16(reader) == 523)` as `!= 523`, which means the same thing.

Other places have to change together. The verifier method that calls these wrappers must drop its casts and construct a `BinaryReader` directly. I should search the project for any other reference to `EmbeddedResourceStream`, since removing the class breaks those. That includes whatever the type-naming attribute that follows in the file might list. I also need to confirm that no other caller relied on the `object` return types, for example by passing a result into an `object`-typed parameter. That still compiles, but it is worth a glance.

A test should pin down that the verifier's observable behaviour is unchanged. It should return quietly when the location is `null` or empty, and otherwise behave as before. When it does throw, the message should still be the assembly's simple name followed by " is tampered.". A compile-level check that no call site still casts these helpers' results would catch anything I miss.